Mapping data flow sources and sinks cannot yet express the settings a real Azure Data Factory data flow needs. There is no way to set schema drift, schema validation or partitioning (option plus dynamic-range, fixed-range, hash, key or round-robin settings) on a source or sink. Fixed and rule-based column mappings carry no column details. There is also no script-level name for an output stream, such as "Split@Big" for a conditional split branch. Without these, a data flow written in Biml cannot be emitted faithfully as ADF JSON with its data flow script.

Today the abstract base for data flow sources and sinks only sets up the node and holds its output streams. The fixed mapping column node and the rule mapping column node are empty shells: a sink's ColumnMappings can hold a FixedMapping or RuleMapping element, but neither records which columns map to which. The output stream node has a scoped name like "Adf.Flow.Src.Output", but that is a model name. The data flow script refers to streams by the writing node's own name, and for a conditional split by "split@condition".

The need comes from the emitter side. Sources and sinks are becoming concrete kinds, defined dataset or inline, delimited and others, as the updated language test shows with AdfDataflowInlineDelimitedSource. The script generator needs the options every one of those kinds shares. I put AllowSchemaDrift, ValidateSchema, PartitionOption and PartitionSettings on the shared base and not on each kind, so every source and sink gets them once. These are compact nodes: tagging the properties with [AstXNameBinding] lets the base parse, bind and write them, with no hand-written parsing. PartitionSettings is polymorphic. One binding per element name, each with a SubtypeOverride, lets the five partition elements land in a single property typed as the partition settings base.

The defaults are kept as strings: "true" for schema drift, "false" for validation, and "Unset" for the partition option. This probably leaves room for expression values and lets the emitter compare against the defaults to decide what to omit. I also expose the schema drift and validation defaults as static members, including the DataflowOverrideType variants, so the emitter and any generated code can share them and not repeat the literals. For the mappings, fixed mapping gets SourceColumn and TargetColumn. Rule mapping gets three expression-node properties: source column name expression, source name regex and target name expression.

StreamName checks whether the parent is a conditional split and, if so, joins the split's name and the condition name with "@". Otherwise it uses the parent's name. One edge case is a stream whose parent is not a named node: the null-conditional gives null, and the emitter will need to handle that or never meet it. A split condition must be the stream itself, with the split transformation as its direct parent, so I need to check that the split node really parents its conditions that way.

Beyond this file, the emitter must consume these properties, and the language test is already moving from the old generic Source and Sink to the typed inline nodes. Tests should pin down the defaults when attributes are absent, that each partition element binds to its own subtype, and that StreamName gives "Src" for a plain stream and "Split@Big" for a split branch. They should also check that fixed and rule mappings keep their columns and expressions through parsing.